When saving the customer's info.xml fails, the whole save-customer-data step throws. A missing ProductModel, an unwritable target folder, or a serialization error can all cause this. Because of that, the generator is never told it may compress and upload. The wizard then stalls and the user cannot send the collected diagnostics at all. The wanted behaviour is that a failure to write the customer data gets recorded in the log and the flow still goes on to allow compression and upload. A missing info.xml should not block delivery of everything else.

Today LaunchSaveCustomerData builds the info.xml path from WizardStatics.GENERATOR.ProductModel.TargetFolder and sets Archive.CUSTOMER from the customer's email. It prefixes the case number with "LANDETRO-" when one is present, then copies ProductID from the ProductModel and sets Language to EN. After that it calls SaveInfoXml and only then AllowCompressUpload. Any exception along the way skips AllowCompressUpload. That includes a null ProductModel, a bad path, or an I/O or serializer error inside SaveInfoXml. Whatever catches the exception higher up probably does not re-enable the upload, so the wizard gets stuck.

I'll wrap everything from building the path through SaveInfoXml in a try block. The catch logs the full exception through Log.Error with a "Failure when saving customer data" message. AllowCompressUpload goes after the try/catch, so it runs whether or not the save worked. I'm leaving it out of a finally block on purpose. If AllowCompressUpload throws, that should surface as its own failure and not be swallowed. Placing the call after a catch that swallows the exception already gives the "always run" behaviour. A narrower catch around SaveInfoXml alone would miss the ProductModel dereferences before it.

There is a side effect to keep in mind. If the failure happens after the case-number prefix is applied, CUSTOMER has already been changed, and a retry would prefix it again. The existing comment already notes this for repeated calls, and this change does not fix it. The comment next to AllowCompressUpload needs rewording: the file reaches the archive only if the save succeeded. Tests should force SaveInfoXml to throw, and separately leave ProductModel unset. In both cases they should check that an error is logged and that AllowCompressUpload is still called. On the success path, info.xml should still be written before AllowCompressUpload.